The 초기화 (reset) buttons on several tabs of the main form have no test coverage. This includes the bill, blog and estimate main tabs and the customer-estimate detail tab. The customer-estimate R test also checks only the key label, not the keyword box. A user relies on reset to start a fresh record: the key label goes back to "준비", the form fields empty, and the next save inserts instead of overwriting. Tests should pin that behaviour on each of these tabs so a regression in any reset handler is caught.

Each of these tabs has a 초기화 button next to its save, modify and list buttons. The existing tests exercise saving, completing and deleting. For reset, only the customer-estimate R tab has a test, and that test checks only that lblEstimateCustREinc returns to "준비" and that a following save adds a second estimate. The bill main, blog main, estimate main and customer-estimate detail resets are not checked at all. A handler that forgets to clear a text box, or leaves the old key in the label, would go unnoticed.

The user-visible contract of reset has two parts. The key label (lblBillMainBinc, lblBlogMainBinc, lblEstimateMainEinc) reads "준비", which signals that the next save is a new record. The editable fields are empty. For the bill tab I also want to prove the consequence. I save a bill for a customer, pick it in lvwBillMain, reset, and click btnBillMain수정하기. The database should then hold two Binc rows for that CustID in amlove.csBillMain. Counting rows in the database is more direct than inspecting the list view. Because each test builds its customer or title with Ui.Id, the count is isolated from other tests' data. For blog and estimate I keep to the form state: the label plus the keyword, title and link boxes on the blog tab, and the customer ID, name, price and memo boxes on the estimate tab. These are the fields a user would otherwise have to clear by hand.

Picking the estimate row needs the "lvwEstimateMain_Click" handler name passed to app.Pick. That list probably loads the form on its click event rather than through the default path the other pickers use. The bill and blog pickers use the plain form. The keyword-only tabs are simpler. For the customer-estimate detail tab I set txtEstimateCustDetailKeyword to a value, reset, and expect an empty string. No saved record is needed there. On the R tab I add the same keyword assertion to the existing reset test, between the label check and the second save, so the keyword's state is pinned at the moment it matters.

For the four-field estimate comparison I map control names through app.Text with Select. That relies on System.Linq being imported in this test file, which still needs a quick look. Asserting the fields as one array comparison gives a single readable failure that shows every field's value, rather than stopping at the first mismatch.

Related tests elsewhere cover reset behaviour on the home, manual and DEV tabs in the same style. The TECH answer text also gains a case so that 이팀장 shares 김팀장's accept message. This file only needs the new tests. No production code here changes, so if any of these assertions fail, the failure points to a real gap in that tab's reset handler.